In the daily challenge mode, cow spawners still roll the random per-type spawn chance from round 2 onward. Default, rocket and bomb cows can therefore vanish at random, and every player gets a different layout on the same daily. Spawners also have no way to give rocket and bomb cows a daily-specific upgrade level. During a daily, every spawner should spawn its cow, still within the overall cow cap, and each spawner should be able to set a per-spawner upgrade level for those cows. Random special cows should also be picked from the intended pool of special types.

Right now `CowChoose` resolves `RandomSpecialCow` by picking from `CowAFTERADD`, a name whose meaning is unclear. For default, rocket and bomb cows, the spawner destroys itself when `!CheckedSpawn && GameMemory.CurrentRound > 1 && randRoll > ChanceToSpawnX` holds, or when `Placement.CowsSpawned >= Placement.MaxCowSpwn`. Nothing looks at `Placement.PlayDaily`, so a daily behaves like a normal game. The random roll thins out cows after round 1, which defeats a shared, fixed daily layout.

My fix is to add `&& !Placement.PlayDaily` inside the chance clause. Because `&&` binds tighter than `||`, the random cull turns off during a daily, but the cap check stays independent, so dailies still respect `MaxCowSpwn`. I could set the spawn chances to 100 when a daily starts. That would mean storing and restoring per-spawner values, and it depends on how `randRoll` (0 to 100) compares with the chance. A direct mode check is clearer. For the upgrade level, I add a per-spawner `UpgradeLvlDaily`. When it is nonzero, I write it into `DUL` on the rocket cow's `RocketCowHolder().RCS` and on the bomb cow's `Bomb` component. A value of zero leaves the cow's own default alone, so existing scenes are unaffected. I still need to confirm that those components always sit on the spawned prefabs, because `GetComponent` would return null otherwise. The fields that read `DUL` also need adding or checking in those scripts, and the daily setup has to set `PlayDaily` correctly. The upgrade is applied only for rocket and bomb cows; other types don't get it here.

For random special cows, I switch the pool to a dedicated `CowSpecialTypes` array. It has to be filled in on the spawners. It must not be empty, or the index goes out of range. It must not contain `RandomSpecialCow` itself, because `CowChoose` recurses after the pick and could loop.

Tests should check four things. During a daily in round 2 or later, a spawner with a low chance still spawns. Once `CowsSpawned` reaches `MaxCowSpwn`, the spawner is still destroyed. Outside a daily, the chance behaviour is unchanged. A nonzero `UpgradeLvlDaily` shows up as `DUL` on spawned rocket and bomb cows, while zero leaves `DUL` untouched.